When English mode is switched on, the control box should show English text from both of its resource files. That means the run button and the chart title both appear in English, and the English-mode checkbox shows as checked. Nothing currently checks that both localized sources switch together, so a regression in either one could go unnoticed.

Only a test changes. It builds a Harness with a scenario named "EnglishMode" and the flag set to true. It then asserts three things: btnRun reads "Run", the first title of chart1 reads "Sample", and cbEnglishMode is checked. The button text and the chart title probably come from different resource files, so checking both catches the case where only one of them follows the English setting. I want the test to pin down those exact strings and the checkbox state.

Switching to English probably changes the thread's CurrentUICulture. That would leak into other tests on the same thread and make their results depend on run order. So I save Thread.CurrentThread.CurrentUICulture first and restore it in a finally block, after the Harness is disposed. I still need to confirm how the Harness's boolean argument maps to English mode.